The generated Il2Cpp wrapper for BadReadException, along with the other interop wrappers, passes the native exception slot to il2cpp_runtime_invoke by `ref`. Since the runtime only writes that slot, the call sites should pass it as an output argument and still build against the interop library.

The BadReadException string constructor fills a one-slot stackalloc parameter block with the converted message. It calls il2cpp_runtime_invoke with the method pointer, the non-null `this` pointer and that block, and passes NativeException__ by `ref`. It then hands NativeException__ to RaiseExceptionIfNecessary. The exception slot is purely an output of the native call. The call probably has to match an interop signature that now takes it as `out`, so a `ref` argument would stop compiling. The fix is to pass `out NativeException__` at each call site. Keeping `ref` and adding an overload would leave two forms side by side.

The same edit has to reach every generated wrapper that makes this call. That covers BadPasswordException, ZipException and the LiveQuery classes. The remaining files still need a sweep for leftover `ref` call sites. The existing zero initialisation of NativeException__ is redundant with `out` but harmless. A test should build the wrappers and check two things. A constructor that succeeds leaves no exception raised, and a native failure still surfaces through RaiseExceptionIfNecessary.